The game's lobby client has fallen out of step with the engine's reworked control protocol. Messages the server starts on its own, and the server's answer to the handshake, are now described differently. As a result, ban notices, forced-upgrade prompts and server error popups are not handled the way they should be, and reconnection state is not set up after connecting. The client's control-message handling needs to follow the new protocol again so that these player-facing reactions and reconnect support keep working.

Today `ControlMessageReceived` splits messages by direction. For `MessageType.ServerToClient` it first tries a case-insensitive parse of `action` into `CustomRequestName` and returns if that matches. Otherwise it looks for `RequestName.ClientLifesign` and acts on `BannedFroms`, `UpgradeRequired` and the error fields. For `MessageType.ClientToServer` it treats a `RegisterRoomSession` action as the server's reply and sets up reconnection, including the `EnableCrashlytics` check. The engine now models messages by whether they are replies, and ban, upgrade and error information arrives as a `ServerError` request. The handshake replaces `RegisterRoomSession`. The old enum members probably no longer exist, `RequestName.Invalid` included.

I am keying on the reply distinction instead of mapping the old directions one-for-one. Anything that is not `MessageType.Reply` goes to the server-initiated branch, and only replies are checked for `RequestName.Handshake`. This way the two branches cannot overlap, and no message type is left with no branch at all. I am initialising the parse target with `default(RequestName)` rather than a named sentinel, because that sentinel probably no longer exists. The failure path is the `TryParse` check anyway. The doc comment needs to describe the new split. Other callers that still use the old member names need a look.

A test should cover four cases. A server-initiated `ServerError` carrying `BannedFroms` or `UpgradeRequired` triggers the ban or upgrade popup. A recognised custom lobby action still returns before the `ServerError` handling. A `Reply` whose action is `Handshake` sets up reconnection state. A `Reply` with any other action, or a non-reply `Handshake`, does nothing.